The COM interop declaration for _DORADC uses raw numeric casts in its TypeLibType and InterfaceType attributes. Nobody can tell what those numbers mean without looking them up. Express them with their named enum values so the interop surface can be read and reviewed, with the metadata left exactly as it is.

The _DORADC interface is declared with TypeLibType((short) 0x1010) and InterfaceType((short) 2). The doc comment only says "InterfaceType 2 is IDispatch-only", so a reader has to trust it or go and decode the flags. The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 0x1010 is 0x1000 ORed with 0x10, which is TypeLibTypeFlags.FDispatchable combined with FHidden. Using the enum constructors gives the same underlying values, so the emitted metadata and the run-time binding are unchanged. That matters here because members are bound by DispId and the COM contract must not move. I am also changing the comment to name InterfaceIsIDispatch instead of the bare 2.

The same cleanup goes onto the related types so the wrapper reads consistently. _DORADCEvents is 0x1000 and 2, EVVOTIAClass is 6 (FCanCreate | FLicensed) with ClassInterface 0 (None), and _DORADCEvents_Event is 0x10 (FHidden). I am also tidying up the sink helper and the event provider. A useful test checks by reflection that the attribute values on each type still equal the old numbers.